The mail UI logic still sends data and UI messages using the old standalone enums: `LJDataTypeEnum` for data types and `LJPanelIdEnum` for panel IDs. The rest of the UI logic is moving to a single source for these identifiers, and the mail code is out of step with it. The mail reward and mail info panels should receive the same hide and claim messages through the shared identifiers. This keeps the mail code compiling and consistent once the old enums go away, with no change in behaviour.

In this mail panel logic, claiming a reward builds an `opMailReceive` operation. It sends that operation to the PlayerMe data with `(byte)(LJDataTypeEnum.DataTypePlayerMe)` and then hides the reward panel via `(byte)(LJPanelIdEnum.PanelIdMailRewardPanel)`. The panel message handler also hides the info panel when it updates, and hides the reward panel on `PanelAutoHide`, using the same old panel enum. The sibling files are switching to `LJDataGlobal.IdDt*` for data IDs and `LJUIDefine.PanelId` for panel IDs. Code that still names the old enums will likely break, or drift, once they are retired.

I'll swap the PlayerMe data type for `LJDataGlobal.IdDtPlayerMe`. I'll swap the panel IDs for `LJUIDefine.PanelId.PanelIdMailRewardPanel` and `PanelIdMailInfoPanel`. I'll keep the `(byte)((byte)...)` form used in the other mail file so both files read the same, even though the outer cast adds nothing. I'm not reworking the message flow. The comment about setting tags before the claim still holds, because the order of the send and the hide stays the same. The `PanelDestory` branch is left alone.

The risk is ID drift. If `LJUIDefine.PanelId` or `LJDataGlobal.IdDtPlayerMe` has a different numeric value from the old enum member, the wrong panel gets hidden or the operation goes to the wrong data store. That needs a check against the definitions. Other files still using the old enums need a project-wide search. A test should check three things: claiming a mail reward still hides the reward panel, it still triggers the PlayerMe data operation, and auto-hide still closes the reward panel.